Two test classes carry the same two blocks of code, each copied word for word. One block clicks the form's Stop button from the first progress callback by swapping the private progress-max delegate through reflection. The other checks that Start turns on when a flash-mode radio is plugged in and turns off when it is pulled out. Each block should live in one place in the shared test helpers so the tests stay short and in step.

Today two test files each reach into the form by reflection. They get the private m_getProgressMaxDelegate field and wrap the existing ProgressDelegate so it first calls the original delegate and then does a PerformClick on m_stopButton. Both files also have a device-change test that attaches "none" and opens the form. It asserts m_startButton is disabled. It then attaches "flash:0", sends DBT_DEVICEARRIVAL with FLASH_DEVICE_NAME and asserts Start is enabled. Last, it attaches "none" again, sends DBT_DEVICEREMOVECOMPLETE and asserts Start is disabled. Because the copies are duplicated, a rename of the field or a change to the detection flow has to be made twice and could drift.

The shared helper file already holds Attach, SendDeviceChange, Find and the DBT constants, so I'm moving both sequences there as public static methods that take the Form. I'll keep the open step out of them. The callers still own the using block and the Attach("none") step that comes before it. The stop helper must still call the original showMax before it clicks, so the form's progress display behaves as before. The helper file needs System.Reflection imported for BindingFlags; that still needs a check. The existing tests stay the proof: their assertions don't change, so they should pass exactly as they did.